The agenda syncer's method named DeleteTempFile is used as a yes/no check on whether another holder still has the edit lock file. The name suggests only cleanup, so the guard that blocks editing is misread. The name should say what the method reports, with no change in behaviour.

Today the sync path calls DeleteTempFile() and, when it returns true, shows an error message and returns early. The method starts with `inUse = false` and checks `File.Exists(tempFileName)`. It probably tries to remove a leftover file and reports true only when the file is still locked. Callers therefore treat it as "is the lock held", and the deletion is a side effect. The comment in the `finally` block also says a leftover file never blocks editing on its own.

I am renaming it to LockFileHeld rather than splitting it into a separate check and a separate delete. A split would add a gap between testing and removing the file and would change behaviour. I need to update the comment that cites the method, and any other callers still need a look. A test should confirm two things: a leftover unlocked file yields false and editing goes ahead, and a file that is still held yields true so the error path runs.